In "read" training mode on frmEntrenar, leaving the day or month box empty (or typing something non-numeric) raises a conversion error that is quietly swallowed, and the answer handling proceeds unreliably. Such an answer should just count as wrong, while "07" still matches 7.

Right now cmdSiguiente_Click opens with On Error Resume Next. In the optLeer branch, dia = txtDia.Text and mes = txtMes.Text convert the text to a number, so an empty or non-numeric entry throws a conversion error. Resume Next swallows that error and carries on with whatever statement comes after the failed one. The result is that a blank answer's scoring depends on how error resumption behaves, not on any explicit rule. I want to drop On Error Resume Next and guard each comparison with IsNumeric using AndAlso. A non-number then short-circuits to a wrong answer, and the numeric compare still accepts "07". I prefer this to catching exceptions, because the condition stays readable and other real errors are no longer hidden. The optEscribir branch compares strings and probably doesn't need the guard, but I'll check it.

The test in frmEntrenarTests should pin three things. A zero-padded day like "0" & fecha(0) still scores "1/1". Empty day and month give "1/2", meaning the question counts but the score stays the same. Then a wrong month gives "1/3".